Several test classes build synthetic MC_Rack .mcd recordings by hand, and each one repeats the same boilerplate: the magic first line, a long FILE record, SOURCE and MEA lines, sixty ElectrodeTrigger HWID entries, then writing the file. The rack-export tests also repeat the steps that open the file and build its settings info. This copy-paste makes the fixtures hard to read, easy to get subtly wrong, and tedious to update whenever the header format changes. I want one shared way to describe a test recording by its start, end and channel count plus its streams, with the resulting files staying equivalent.

Right now WriteMcd in this test class keeps a list of strings that starts with "MC_StreamNetLib .mcd". A local Add function joins its fields with tabs. It writes a FILE record that holds packed version numbers, the start and end ticks, 63 and 60, then SOURCE MC_Card, a COMMENT, the MEA layout and sixty HWID lines tagged ElectrodeTrigger. After that come the three extra HWIDs and the streams, and File.WriteAllLines writes the result into dir. The CED, NEX/EDF and H5 rack tests have near-identical blocks. The only real differences are the start and end times, the 10th FILE field (60 or 61 there), which extra HWIDs appear, and which streams follow.

The underlying need is duplication. Every fixture re-encodes the same header, including magic numbers like (4 << 16) | 6 and 2 << 16. A mistake in one copy would silently diverge from the others. I plan to pull the fixed part into a small McdTestFile builder. Its constructor takes the start time, the end time and that varying FILE count, and it emits the header and the sixty ElectrodeTrigger HWIDs itself. Add then appends arbitrary tab-joined records exactly as the old local function did. Write(dir, name) persists the file and returns the name, so WriteMcd can end with return mcd.Write(dir, name) and keep its signature.

I considered a fully typed builder, with methods for streams, channels, chunks and spikes. I'm keeping the generic Add instead. The tests deliberately spell out raw CHUNK and SPIKE values, and keeping them literal keeps each test's data visible and lets odd records still be expressed. I also don't want the constructor to take the HWID extras. They differ per test: 60, 61 and 62 here, only 62 in the CED test, none in others. So callers add them with Add after the header.

One subtlety is ordering. The COMMENT line used to sit between SOURCE and MEA. With the builder it ends up after the sixty electrode HWIDs. Extra HWIDs also come after the built-in ones, which matches before. I still need to check that the .mcd reader doesn't care where COMMENT appears. If it does, the builder needs a way to place it. The 11th FILE field is always 60 in the existing copies, so hard-coding it in the builder is fine for now.

The rack tests also repeat the open sequence. They construct McdFileHandler with TestPaths.ConfigFiles, assert OpenMcdFile succeeds for rack.mcd in dir, pull the StreamSettingsPersistent and call MakeSettingsFileInfo on a new SettingsFileInfo("mcd", "mcd"). An Open(dir) method returning the handler and the info tuple folds that in, and it should keep the "as DataManagerViewModel.ExportFile_Rack" comment's intent. Those callers never write explicitly, so Open probably has to write rack.mcd itself before opening. I'll make that its documented behaviour. The CED, NEX/EDF and H5 rack tests switch over at the same time, along with any other copies I find.

For verification, the existing assertions in each converted test are the real check. They cover channel counts, scaled ADC values, spikes and triggers from the recorder start. All of them should pass unchanged, since the data each one feeds is meant to be equivalent. It would also be worth having the builder's header compared once against a hand-written expected header. That would keep the FILE field order and the sixty HWID lines pinned down.